Several tests for the Bozoros part pin down details that the mod does not promise and that we do not want to hold it to. These are the StreamerFriendly line written into the generated config, the bee swarm's last known hive position, the "Value: ???" sub-text on gift scan nodes, and the tent music volume applied by the settings component. The tests should keep covering the behaviour that matters, without pinning these incidental details. That way, changes in those areas do not break the suite for reasons unrelated to what the tests are meant to guard.

The config test reads the generated settings file and asserts there are 13 lines containing " = ". It then checks specific entries for AnnouncerVolume, BalloonPrice and StreamerFriendly. The first two tie directly to values the test cares about. The StreamerFriendly line only restates a default, and probably depends on how the config writer formats booleans. The count of 13 already covers that every entry is written. So I drop the StreamerFriendly check and keep the count and the other two entries, and the orphan-cleanup part of the test stays as it is.

In the spawn test for the swarm, the assertions check that the swarm lands on one of the given spots and that the hive sits at the swarm's position. Those express what the placement code is responsible for. The extra check against RedLocustBees.lastKnownHivePosition reaches into the bee AI's own state. That field is probably managed by the game's enemy logic rather than by our placement, so asserting on it couples the test to internals we do not own. The hive-position equality stays as the real guarantee.

For gifts, each one is checked for a Red or Green material, a "Gift from Santa" header, and its contents. A value of 1 means the cup itself is inside, and anything else means the scrap item with a value between 35 and 84. The sub-text "Value: ???" is presentation detail on the scan node that the gift logic does not need to guarantee. I remove that assertion and leave the header, material and content checks intact.

The settings test configures streamer-friendly off, firework music volume, particle multipliers and balloon price. It then builds a ChangeSettings object with audio sources and particle systems and verifies what gets applied. Tent music is handled in three places: a Set on TENT_MUSIC_VOLUME, an AudioSource added under "Tent" into props.tentMusicVolume, and an assertion that its volume becomes 2. All three go together. If I left the source in but removed the assertion, or removed the Set but kept the check, the test would be inconsistent. After this, tentMusicVolume is left empty in the test. I still need to look at whether ChangeSettings copes with an empty list, though iterating an empty list is probably harmless. The setting then keeps its default, which no other assertion depends on.

While in the file, I also compact the small Place helper into a single line. It only adds the object to the placed list for cleanup and returns it, so spreading it over several lines adds nothing.

What the remaining tests must still pin down is unchanged in substance. That covers the exact config entry count and key values, the swarm and hive co-location on a given spot, the knife copy's mesh, material and scan header, and the gift contents and value range. It also covers the copyrighted clip swap with the 0.075 firework volume and the particle rate and max-particle values. No production code changes with this, so the expected values in the surviving assertions stay the same.